The contact-input properties test checks that Apply sends the name and the alarm settings to the controller. It does not check the log period, even though the dialog lets the user change it. A broken log-period round trip would go unnoticed. The test should also prove that an edited log period reaches the contact input.

Right now ContactProperties_Apply_SendsNameAndAlarms opens ContactPropertiesDialog on input P. It renames the input to "Tower Flow", sets numericUpDownOnTimeAlarm to 90 and ticks checkBoxAlarmRelay. After Apply it checks Name, OnTimeAlarmMinutes and AlarmRelay on the simulator's SimulatedInput. The log period has no coverage. I can't tell from the test alone that numericUpDownLogPeriod on this dialog is wired to Apply. The other form's layout code hooks its log-period control to EnableApplyButton, so this one probably is too. I still need to confirm that the contact dialog sends it.

I'll extend the existing test instead of writing a separate one. It already connects, opens the dialog and applies, and checking all the fields together also shows that one Apply carries every setting. I'll set numericUpDownLogPeriod to 30 next to the other edits and assert that contact.LogPeriodMinutes equals 30. The value must differ from whatever the simulator starts with, so the test actually proves a change. The new test name says it also covers the log period.